The LoadTipsWindow test in MsgUtilTests calls WindowMananger's init every time it runs. The manager is a process-wide singleton, and GameEnter.Start inits it only once. So the test fails or misbehaves once other tests in the same process have already initialised it. The test needs to behave the same whatever order the tests run in.

The test builds the scene and gets the WindowMananger singleton. It then calls init unconditionally before sending WIN_SHOW_HIDE to open LoadTipsWindow and checking that it shows. Because the singleton lives for the whole test process, a second init repeats work that GameEnter.Start does only once per process. It probably registers modules into moduleDic again, which can throw on duplicate keys or leave stale state. Other test classes that use the same singleton now exist, so order matters.

I'll guard the call. If moduleDic already holds WindowDefine.LoadTipsWindow, init has run, and I skip it. This is the same check the Windows helper in the new join tests uses, so the two stay consistent. A test should confirm the window opens and then toggles closed with ACTION_AUTO, whether or not another test initialised the manager first.